This file still uses the old mass enum, MassVariant, with its Count sentinel. Other files are moving to new names across the codebase, such as default parameters on joint getters and renamed enum and parameter names on Robot, so this file no longer compiles. The mass-based sound event selection has to build against the current enum with no change in behaviour.

This method picks a post event ID from the part metadata's InitialMassVariant. In the single-part branch and in the multi-part branch, where every part shares one mass level, Small, Medium and Large each map to a fixed ID. The multi-part branch runs only when the count is above 1 and below 65, the first part has metadata, and its variant is not the sentinel, which is currently MassVariant.Count. The mass enum type is now MassVariantTag, and its sentinel is Num rather than Count. The compare and the case labels therefore no longer resolve.

The fix is a plain rename. Every case label and the sentinel check move to MassVariantTag, and the event IDs and branch conditions stay exactly as they are. I keep the switch as it is, with no lookup table, so the change stays small. A variant with no case still leaves foundPostEventId alone, as it does today. I should search the rest of the project for leftover MassVariant references. A test should check that each of Small, Medium and Large gives the same event ID as before, and that a first part tagged Num skips the same-mass branch.